Install, admin and login pages fetch their literal text, such as config keys, SQL fragments, alert messages and redirect URLs, through lookups that are hard to read and inconsistent. Some pages pass numeric ids quoted as strings to `ByTool.v`, and others call an accessor whose name is unclear. We want one clearly named way to fetch these strings by numeric id, used the same way on every page. Each id must return exactly the value it returns today. That makes the pages easier to read and maintain.

In this install handler, every literal comes from `ByTool.v` with an id written as a quoted number. That covers the appSettings key, the pieces of the connection string built from `sqlip`, `sqldata`, `sqlsa` and `sqlpass`, the table-creation script path passed to `t.Textpath`, the hash format given to `HashPasswordForStoringInConfigFile`, and the admin insert fragments. It also covers the success and failure alerts, and the redirect used in both the try and the catch. Other pages use the same ids, such as "0" for the admin cookie and "1742" for the keyword query string. At least one page reaches the same kind of table through an accessor with an unclear name that already takes an int. So the same lookup appears in two forms, and the string-typed ids invite typos that the compiler cannot catch.

I'll route everything through a single `StringTable.Get(int)`. I keep every id numerically identical, so "17204" becomes 17204 and "0" becomes 0. The shared redirect id 17362 stays the same in both the success and catch paths. I considered keeping `ByTool.v` and just renaming. Taking an int is better, though, because it matches the call sites that already pass ints, and a non-numeric id would then fail at compile time. This handler's behaviour shouldn't change: same config write, same `conn.Cmd` calls, same alerts and redirects.

This is a sweep across every page that uses either accessor, including `admin_adminproduct` and `login_adminsearchs`, not just this file. Whether `ByTool` and the other accessor can then be deleted still needs a look for leftover callers. A test should check that `StringTable.Get(n)` returns the same string the old lookups returned for the ids used here, for example 17204, 17362, 6596 and 0. It should also check that an install run still writes the same connection string and admin row.